The tool downloads its HTML help content — the index.txt listing and each page or image it names — from the vendor download server over plain HTTP. These fetches should use HTTPS so the content arrives intact and unaltered, and so they keep working if the server stops serving unencrypted requests.

Right now the code builds three download addresses by string concatenation: serverUriIndexTXT for the index.txt listing, and serverURI in both branches of the htmlFilePath existence check, one of which also prints the address with Console.WriteLine. All three start with the http scheme and then append htmlVersionString and either "/index.txt" or "/" plus fileName. The fix is to change the scheme to https in each literal. Host, path and the way the version and file name are appended stay the same.

I'm not introducing a shared base-URL constant here. It would tidy up the three repeated literals, but a scheme-only edit keeps the change small and easy to review. After the edit I still need to check whether anything else in the project builds addresses on the same host over http, and whether the download calls for png versus other files follow redirects or handle certificate errors differently. A test should confirm that the index URL and both per-file URLs begin with https for both png and non-png names.